Several pages repeat in their code-behind the bindings their XAML already declares. The web view page sets Cookies and rebinds Source to Url, and the date-range popup rebinds its pickers. This happens because the XAML bindings are not applied reliably. The XAML should be the single source of these bindings so pages stop hand-wiring duplicates.

Today the WebViewPage constructor assigns ViewModel.Cookies = WebView.Cookies. It also calls WebView.SetBinding on SourceProperty to ViewModel.Url with BindingMode.TwoWay. Its comment says this mirrors the XAML's Cookies (OneWayToSource) and Source (TwoWay) bindings. The popup page does the same for its pickers' Date and Min/Max dates. It also pushes BindingContext onto them by hand. Test code has likewise been standing in for an EventToCommandBehavior by reflection. So the XAML binding and behavior handling is not trusted at the moment. Once the XAML declarations are honored, which likely needs work in files not examined here, these duplicates become redundant. They may also bind twice.

I keep the command registrations and the RelayCommand interactions, because they are not XAML bindings. A test should check two things without any code-behind help. First, setting ViewModel.Url navigates the WebView, and navigation writes Url back. Second, ViewModel.Cookies receives the WebView's cookie container.